Removing one package, or clearing the whole list, deletes the extracted folder from the XAPSFOLD setting (the app base directory by default). Each package is extracted under its own cache folder, which may not be that location. When the two differ, the folder is not found: a single delete fails, and clearing leaves the extracted files on disk. Both actions should delete the folder the package was actually extracted to, so that packages from any location clean up correctly.

Today both the single-item delete handler and btn_Clear_Click read XAPSFOLD through ConfigurationManager.GetPluginConfiguration, with AppDomain.CurrentDomain.BaseDirectory as the default. They join that value with the file name without its extension, so "Game.xap" gives "<folder>\Game". The clear handler first checks Directory.Exists. The single delete calls System.IO.Directory.Delete directly. That call comes after vm.RemoveItem, so if the guessed path is wrong the entry is already gone from the list and the delete throws. Each XAPClass already carries the CacheFolder it was extracted into, so the setting is the wrong source for the path.

The fix is to build the path from the entry's own CacheFolder in both places. The handlers keep the same format with the file name without its extension and stop reading the configuration. I could keep XAPSFOLD as a fallback when CacheFolder is empty. That would hide the case where an item was never extracted, though, and CacheFolder should probably always be set when the item is added; the place that fills it in still needs a look. I keep the Exists guard in Clear, so entries whose folder is already gone are skipped. I keep the single delete as it is, removal from the list first and then the recursive delete. The comments in both handlers should say the folder is the package's CacheFolder rather than XAPSFOLD.

A test should load a package extracted under a temporary cache folder that differs from the base directory. It should then check that deleting it removes "<CacheFolder>\<name>". It should also check that Clear removes every existing extracted folder and skips an entry whose folder has already been deleted without throwing.